Two of the game's UI end-to-end tests leave key paths untested. J26 (recruiting) checks that auto-decompose gets switched on, but never that picking a decompose level in the level menu sends that level. J30 (skill research) checks only the empty case, where researching with no hero chosen sends nothing. It never checks real research: two heroes dragged in, the research request sent with those heroes and the skill, and the server's rate shown. Both flows should be covered, so that a broken level choice or a broken research request fails a test.

Today J26 clicks through recruiting with auto-decompose on. It asserts that exactly one ReqSetFJSatus was sent and that its isAutoFj is true. The decompose level is never touched, so a bug where the level picker sends the wrong autoLev, or nothing at all, would pass. J30 stops after confirming that clicking yanJiuButton with no heroes chosen sends no ReqReserchSkill. It then moves on to the study half. The positive research path has no test at all.

For J26, I mean to open the level menu with LevButton after the hero-5 decomposition check. I will confirm that the third tab reads "分解一星" so I know the menu has rendered, then click 3Tag. The assertion on ReqSetFJSatus has to change: instead of Single() with isAutoFj, I compare the whole sequence of (isAutoFj, autoLev) pairs against (true, 1) then (true, 3). That records both the first switch-on at level 1 and the new choice at level 3. It also catches extra or missing requests, which a looser Contains check would miss. I put a few frames after each click so the UI can settle before I read the screen or the requests.

For J30, real research needs heroes in the list and a server answer carrying a rate. So the session has to log in with a replies file for this scenario, which I pass to LoggedIn as "Replies/8-J30.json". That file still needs to be written. It must give the heroes with ids 1 and 4 in the order the drag targets pick them, and answer the research with a rate that shows as 90%. I drag the first and second heroCard(Clone) onto selectedDropPanel and check that the counter reads "已选择：</color>2/". That confirms both drops landed before I click. After clicking yanJiuButton, I wait for the request rather than counting frames, since it may be sent asynchronously.

The research assertions cover three things. The request's heroIds must be exactly {1, 4}, so both order and count count. Its baseId must be 102. Then I wait for studyPercentNum to show "90%", which proves the reply is shown on screen and not only that the request went out. The existing back-button and study steps stay as they are. The doc comments on both tests need updating to describe the new coverage.

One thing to watch: the hero ids and skill id are only as right as the replies file. If the order of the cards in HerosCardsContent differs from what I expect, the heroIds check will fail. The file and the test need to agree.